In the chunk verification loop, the two SHA-512 results are named hash_ori and hash_ori2. These names don't say which hash came from the server copy and which came from the local chunk file, so the stored-chunk check is hard to read and review. They should say what each hash represents.

Right now the loop downloads the server copy into a memory stream with DownloadBuf and hashes it into hash_ori. It then opens the local chunk file, destPath plus a backslash plus the four-digit index, and hashes that into hash_ori2. If SequenceEqual holds, it breaks, because the comment treats a matching server copy as stored even after a failed response. The names hide which side is which. That matters here, since the whole point of the check is comparing the server against local. I'll rename them to serverHash and localHash, matching the descriptive renames going into the sibling code (header, blockcount, block, freeSpaceLimit, worker).

This is a rename only. The hashing, the using blocks, the FileMode.Open access and the break condition stay exactly as they are. No new test is needed beyond confirming the build still compiles. I'll check that nothing else in the method refers to the old names.